The garage and shop test file describes itself and its sections with the word "jobs". The header says "one test a job" and two divider comments mark "jobs" and "rules". The word is jargon that tells a reader nothing about what the tests check. The header should instead say plainly that the first tests cover what each screen offers the player and the later ones cover the rules underneath.

Right now the class comment in GarageShopTests says the file is "one test a job, then the rules they rest on." Two bare section comments, "// jobs" and "// rules", split the facts. The first group runs from GarageFromTheMenuEquipsAPartNamesTheMachineAndSavesIt onward. The second starts with the data-weight theory. "Job" is explained nowhere in the code, so a newcomer has to guess its meaning.

I want to rewrite the header so it states what the first group covers: what the garage and the BaCoin shop offer the player. I also want to drop both divider comments, since they only repeat the jargon. The header already gives the order, and the per-test comments that follow, like the one on the legs' data weight, still explain the rules. Renaming the dividers would be the other option, but that means keeping two labels in step with the header in every file.

The same wording appears in the main menu tests, the social tests and the engine tests, so I am changing those in step. It is comment-only work, so no test behaviour changes and nothing new needs pinning.